Registry scans leak handles. The writability check for broken registry values opens a writable key and never closes it. Resetting the problem list for a new scan also inflates the running total across scanners. Handles should be released, and the total should count only real problems.

When a RegistryValue problem is stored, the code calls Reg64Utils.OpenRegKey(root.Name, subKey, true) only to test for null. The returned RegistryKeyEx is then dropped, so every stored value leaves an open writable handle behind. Over a full scan these pile up. I keep the same semantics: no writable key means the item is not stored. But I hold the key in a local and call Close on it before adding the BrokenItem. Other scanners have the same pattern of unclosed subkeys, and they get the same treatment.

InitializeProblemObj sets ProblemCount = 0 through the property. According to the note I'm adding, that setter adds to TotalProblemCount, so a reset goes through that accumulation path. Writing the backing field problemCount directly avoids it. A test should check that TotalProblemCount is unchanged after InitializeProblemObj, and that a stored registry value leaves no open key.